When I move the sound-rate slider to a position whose raw number happens to equal the stored rate, nothing is applied. In the tested case, a stored rate of 50 and slider position 50 should give a rate of 1. Also, when the room-size setting is out of range, the scrollbar is corrected but the stored value and text box are left stale. Both should stay consistent.

Klangtakt_TrackBar_ValueChanged only applies a change when CLSGlobals.ClKlangtakt differs from Klangtakt_TrackBar.Value. The stored rate is not the raw slider position, though. The test expects slider position 50 to give ClKlangtakt 1, so the value is probably mapped through Takt_Variable. Comparing the mapped global against the unmapped position is a units mismatch. With a stored 50 and slider 50, the guard wrongly sees no change. I'll compare against Takt_Variable(Klangtakt_TrackBar.Value) so both sides use the same units. I won't drop the guard, because it probably avoids redundant work during init. The test should set the slider to 50 after ClKlangtakt is 50 and expect 1.

In the Raumgroesse initialization's else branch, only Raumgroesse_ScrollBar.Value is set to Maximum - 1. ClKlangtiefe and Raumgroesse_TextBox keep the old value, so the three disagree. I'll set ClKlangtiefe to Maximum - 1 first, then drive the scrollbar and the text box from it. Whether the scrollbar's change handler also writes these is worth a check, but setting them explicitly keeps this safe.